The fault-tree model check in the case editor crashes when more than one gate with a problem hangs under the same parent event. The check collects the names of events whose gates lack inputs or degree-one gates, and a repeated name throws a duplicate-key exception. It should list each offending event once instead of aborting, so users get a usable report for the whole tree.

Right now, while walking the nodes, the validation takes the origin of a gate's first in-link and records that node's Text as a key in one of several hashtables. These are htGateInputTable for gates with missing or too few inputs, htGateDegreeOneTable for the two-input case, and htSpareGate for spare gates. It records the key with Add. The value is always 1. The tables only work as sets of event names. Two flagged gates under the same parent event, or two events that share a display name, produce the same key, and Hashtable.Add throws on a duplicate. The whole check then fails partway through. The htSpareGate call already sits behind a ContainsKey guard, so it is probably harmless, but I want every insertion to follow one style.

I could wrap each Add in a ContainsKey test. Assigning through the indexer does the same job in less code: it inserts the key or overwrites the 1 with 1, and the set stays as it is. I'll apply this to every such insertion here. The sibling checker classes that build htLackInputGateTable, htLackDecConstTable, htFatherEventList, htVoteConstExceptionList and the rest have the identical pattern, so they get the same treatment. A test should build a tree in which one parent event feeds two gates that lack inputs. It should confirm that validation completes and reports that event name exactly once.